Line item editing uses quote status and child quote type names that don't match the rest of the application. Dealers should not be able to edit a comment once an engineering quote has been engineered. Service lines should attach only to service order child quotes.

Two checks in the line item control compare against names that other parts of the code are moving away from. The comment-lock rule for non-manufacturer users tests `QuoteStatus.EngineeringWait`. Elsewhere the engineering state is `QuoteStatus.Engineering`, for example in the application object's non-manufacturer check that follows the LRD message, and in the discount cascade. The service-line guard returns false unless `oQuote.ChildType` is `ChildQuoteTypes.Service`. The toolbar and vendor-line editing code now agree on `ChildQuoteTypes.ServiceOrder`. If these comparisons never match the real state, the engineering comment lock probably never applies to dealers, and service lines are probably refused even on real service orders.

I'll point both checks at the names the rest of the code uses, and leave everything else alone. That includes the `allowEditOhwWithStatus` and `CommentLocked` branches, the special-order and engineering-date conditions, and the null-quote early return. Other uses of these names across the project still need a look.

Tests should check two things. First, a dealer on an Engineering quote, with an incomplete special order and `EngineeringDate` at or after a non-minimum `LastEngineeringTime`, is comment-locked, while a manufacturer is not. Second, only `ServiceOrder` child quotes accept service lines.